When a month-end reward box holds ruby and the server reports that the reward went to the mailbox (a real slot rather than -1), the player gets no notice. The game should show "보상을 우편함으로 보냈습니다." so the player knows where the reward went.

The ruby-box test today reuses the month-end script with the box type and amount swapped. It leaves nSlot=-1, so it never covers the case where the server places the reward in a slot. In practice a ruby reward comes back with a mailbox slot, 249 here. After the box is picked, the client should put the mailbox message into labelOptionMsg. The client probably ignores that slot now, which would explain why the player sees nothing. The fix belongs in the reward-result handling, which is in another file and still needs a look.

I'll make the test match the real reply by also replacing nSlot=-1 with 249 in the script. Right after PickTheSecondRewardBox, I'll wait with Game.RunUntil for the exact label text instead of checking once, because the message may arrive a frame late. The rest of the test stays as it is: the report still lists 루비 with value 3, and putting off the salary question still sends no request. So the mailbox notice must not change how the dialog flows afterwards.